When a stored procedure definition has a bad or unknown $Name{...} macro, the generated create script comes out broken. An unknown macro is only logged, and processing goes on with an empty string. A malformed macro later in the text is dropped without notice, so only part of the script gets deployed. Any such problem should make the whole script invalid, and deployment should stop with a clear error that names the procedure. Separately, VarChar and NChar parameters are declared without their length, unlike NVarChar, so the generated header is wrong for them.

RemoveMacros rewrites the first macro it finds and then calls itself on the rest of the text. A missing brace already returns null. An unknown macro name is logged, and then control falls through and a string still comes back. The recursive call on the tail treats a null result as "nothing left" and appends nothing. That lumps together a tail that truly does not exist (procleft is null) and a tail whose macro is malformed. In the malformed case, the text through the preceding macro is kept and everything after it is silently cut off. The fix is to return null from the unknown-macro branch and to return null whenever procleft is non-null but its recursion comes back null. Checking procleft is the only way to tell those two cases apart, because the null return is overloaded. The summary comment and the inline comment need to say that null now means "invalid" for the whole result.

Now that null spreads upward, the deploy path has to deal with it. It calls CreateStoredProcQuery and passes the result into DataAccess. I will throw a VSFException at the Platform layer naming the procedure when createSproc is null, rather than sending a null command to the database. I still need to confirm that CreateStoredProcQuery actually returns null when RemoveMacros does, instead of building around it. Other callers of these methods probably need a look too.

For parameter declarations, only NVarChar gets the "type(length)" form today. VarChar and NChar need that length as well, so I will add them to the same condition. Tests should pin down these cases. A valid Comment macro followed by a malformed one gives null. An unknown macro gives null. Deploying such a procedure throws with the procedure name. VarChar and NChar parameters print their length.